The WinForms tests make windows on many threads. In this file, Run starts a fresh STA thread per test. The module initializer turns off the WinForms synchronization context entirely. The result is that background workers complete and report progress on the thread pool, not on the window's thread as they do in the real program. Window code ends up touched from the wrong thread, so the tests do not exercise what users run. All tests should run on one long-lived UI thread that is set up the way the program sets up its own, with completions coming back to it.

Today Run in this file builds its own STA thread for every test. It saves WindowsFormsSynchronizationContext.AutoInstall, sets it to false, and runs the body. That body writes the module file, sets KONFIGURATOR_MODULE, shows a Konfigurator, pumps until transmittedFramesTxt reads "7", runs the test, then deletes the file and pumps until USBStatus reports DEVICE_NOT_FOUND. It captures any exception in an ExceptionDispatchInfo, restores AutoInstall, cleans up the .log file and the environment variable, joins the thread, and rethrows. The reason for all this is Mono's WinForms context, which posts to whichever thread made the first one. With windows on short-lived threads, that target thread dies, so the project disables the context everywhere. The cost is that BackgroundWorker completions and progress run on the thread pool, unlike in Program.Main.

The better fix is one background STA thread, started in the module initializer, that installs a WindowsFormsSynchronizationContext first, creates a hidden Control as an invoker, and sits in Application.Run. Because it is the first thread to make a context, Mono's posting lands on it, and it never ends. A shared UI.Run then Invokes each test body onto that thread, captures the exception there and rethrows it on the caller. That keeps xUnit's failure reporting intact.

With that in place, Run here collapses to UI.Run around the same body. The thread creation, the AutoInstall juggling and the exception capture all go. The outer finally stays, so the .log file and KONFIGURATOR_MODULE are still cleaned up even when the window fails to find the module. The inner finally still deletes the module file and waits for the unplug before the window is disposed, so its polling stops. The "DoEvents on xUnit's thread" concern also goes away: the pumping now happens on the UI thread, not on xUnit's.

Everything else that makes or disposes windows has to move too. That includes the Dispose that closes Application.OpenForms, the DialogWindow fixture, Live, WithModule, and the individual facts that build Konfigurator directly. Otherwise they would create controls off the UI thread. Tests that wait with Pump now depend on worker completions arriving back on the UI thread while it pumps. Their assertions should keep passing, which is what pins down that completions return to the UI thread. Any test that hung before, or that only passed because completions ran on the pool, probably needs a look.